Saving an employee evaluation always loads and updates the record as if the evaluator were employee 377, whoever actually did the evaluation. Records from any other evaluator are never found or updated correctly. The record that gets updated should be the one belonging to the evaluator given in the request.

In two methods of this DAO, the key is built the same way. An HrEvaluacionempleadoPk gets Companyowner, Empleado and Secuenciaeval from the incoming dto. Empleadoevaluador, though, is the literal 377. The key then goes to obtenerPorId, and the bean it returns goes to actualizar. Since the evaluator part of the composite key is fixed, only rows where the evaluator is 377 can ever be matched. For anyone else the lookup probably returns nothing or the wrong row, and the update lands in the wrong place or fails.

The fix is to take the evaluator from the dto, as the other key parts already are. That means the DTO has to carry an EmpleadoEvaluador value. I still need to check whether that property exists in the DTO class and whether callers fill it in. I also want to look for other copies of 377 in the project. If a caller leaves the field unset, the lookup will use the type's default and miss the row, so those call sites need a look too. A test should save an evaluation for an evaluator other than 377 and confirm that the matching row is the one updated.